The chart control carries its own private copy of the DateTime-to-Unix-seconds conversion, which duplicates the one in BatteryHistory. The chart should use the same conversion as the history code, so that the two cannot drift apart in how they treat local versus UTC times.

The chart turns its From and To bounds into Unix seconds, producing fromSec and toSec. It does this with a private static ToUnixSeconds near the bottom of the class. That method converts any non-UTC value with ToUniversalTime and subtracts the 1970 UTC epoch. BatteryHistory has a ToUnixSeconds with the same body, and its comment says Unspecified and Local kinds are both treated as local time. Today the two copies agree, but nothing keeps them agreeing. If either one changes, the chart window and the stored sample timestamps could disagree by the local UTC offset.

I am deleting the chart's copy and calling BatteryHistory.ToUnixSeconds directly. That method is currently private-by-default, so it needs to become internal. I prefer this to moving the conversion into a new helper class, because the sample timestamps are already produced by BatteryHistory and it is the natural owner. A test should check that Local, Unspecified and Utc inputs map to the expected seconds, and that a chart range still selects the same samples as before.